When the local player dies in a networked match, nothing is left behind. Other players should find a prop on the ground where that player died and be able to pick it up, just like the props placed in the scene.

Right now CRProp declares its own CRPropType and CRPropState enums, and OnTriggerEnter picks a prop up only when m_Propstate is PropInFree and the collider is tagged "Player". To drop a random prop from mPropPrefabs at CRPlayer.mInstance's position on death, the spawner has to set the state before the prop is touched. Other scripts will use these enums too, so I'm moving them out of this class into a shared place. I'm also renaming PropInFree to PropInGround, which names where the prop actually is. The pickup check in OnTriggerEnter changes to PropInGround to match.

Every other reference to PropInFree needs to be found and updated, probably in scene setup or the sync code. Dropped props also need unique m_DynamicIndex values so CRSynEvent can find them. I'll use 1000 plus player ID times 100 plus a per-player counter, which assumes the scene's own props stay below 1000 and that no player drops more than 100. A test should spawn a prop on death and check that another player can pick it up.